If a player takes equipment from the heritage chest and then quits before the next save snapshot is written, the heritage is lost. On continue, the chest is gone, and the taken pieces were never saved either. The player ends up with neither. The wanted outcome is that a reload before that snapshot offers the heritage again, so nothing is lost to an early quit.

Right now `CleanHeritageIns` clears `GameDef.Get.HeritageIns` in the running game. It also reads the stored save, nulls `PlayerSaveInst.heritageInstance`, and writes the save back at once. The pieces the player took live only in the run until the next snapshot. So from the moment of taking to the next save, the stored save holds neither the heritage nor the items. Quitting in that window loses both. I'll make `CleanHeritageIns` clear only the in-run reference and leave the save alone. The next snapshot probably writes the player state without the heritage and with the taken pieces, so the two swap in the save in one step. Another fix would be to write the taken items into the save right away, but that means a partial save write outside the normal snapshot path. Keeping the save untouched is simpler and keeps the two in step. I still need to check that every snapshot path really drops `heritageInstance` when the run's copy is null. Otherwise the heritage would come back forever.

The test takes the first equipment, dies through give-up, goes back to the chest, and takes Equip1004. It confirms the item is in the equip bar. Then it calls `PlayerPrefs.Save()`, boots fresh from the same `persistentDataPath`, and continues the archive. It must show Equip1004 back in the chest as a draggable button, with no engine exceptions.